After the goalkeeper's get-up time runs out while he is lying down, he keeps restarting the stand-up animation and piles up animation-end handlers on every frame until the animation finishes. He should start standing up exactly once and wait for a single animation end.

In LieDownState.update the counter keeps counting down, and the check only asks whether getUpTimeCounter is below zero. Once it is, that stays true on every later frame. So each frame calls goalKeeper.animator.standUp() again and adds another animationEnded subscription to onAnimationEnd. The animationEnded handler removes just one of these, so stale subscriptions can remain and fire later. Clamping or resetting the counter would be fragile. I'd rather track explicitly that getting up has begun. I'll add a boolean, clear it in doBefore on the normal entry path, and set it in the branch that calls standUp, so the call and the subscription happen once per entry. The else branch taken when hasToReact is set probably needs a look, to confirm it doesn't leave the flag set from an earlier entry.

The test should shoot so the keeper goes down and loop until the state is LieDown. It should then run slightly past gkGetUpTime and assert that he is still in LieDown and that onAnimationEnd has exactly one invocation.